Calling the animation-description helper that converts a native pointer into a managed list of property animations fails at runtime. It targets a method on the generated interop marshaller type that does not exist. Fix it so the conversion works and callers get their managed IReadOnlyList back.

GetPropertyAnimations is an extern UnsafeAccessor declared as a static method. Its target is an object whose type is named by UnsafeAccessorType as the IReadOnlyList`1 marshaller for IPropertyAnimation in WinRT.Interop. Today the accessor binds to a member named "GetAnimations". That name describes the WinRT property, not a member of the marshaller. The marshaller probably exposes only generic conversion entry points, so the runtime cannot resolve the accessor and throws a missing-method error on first call.

The fix is to point Name at "ConvertToManaged", which is the marshaller's entry point that takes a void* and returns the managed IReadOnlyList. The C# method name stays GetPropertyAnimations, so callers are unaffected. I should still check that the generated marshaller has exactly this signature, a static method taking a void* and returning IReadOnlyList<IPropertyAnimation>. A test should call the accessor on a real animation description and check that it resolves and returns the expected animations.